The BlocoX pending-processing class has built up compiler warnings and redundant code. There are locals that are created and never used, `.ToString()` calls on values that are already strings, `Convert` calls on values that already have the target type, and interface casts the compiler does not need. This noise makes the RZ and inventory sending flows harder to read and review, and it hides real warnings. I want this file cleaned up so it builds without those warnings. What it sends to SEFAZ, writes to the database and logs must stay exactly as it is today.

Today the class does a fair amount of work that leads nowhere. Both UF lookups create a `Md_LojaImpressorasFiscais` and never use it. The RZ-generation branch creates a `Md_LojaControleFiscal` that is never touched. `VerificaPendenciaEstoque` builds `strIdEquipamento` and then ignores it. `DeletaLog` declares a `retorno` list it never fills. After each send, the code computes `string resultado` from `reducaoZ.Status` or `estoque.Status` and then discards it. On top of that, `reducaoZ.Mensagem.ToString()` and `estoque.Mensagem.ToString()` are repeated on every `Contains` check. `Recibo.ToString()`, `recibo.ToString()` and `strCodFilial.ToString()` are called on what the surrounding code already treats as strings.

The fix is to delete the dead locals and strip the no-op conversions. I am not wrapping anything in helpers or restructuring the branching around `retornoFuncao`. The goal is a smaller, warning-free file with identical behaviour, and a larger refactor would make it much harder to review that nothing changed. The same rule covers the casts `(IBlocoX)reducaoZ` and `(IBlocoX)estoque`. The assignment to `BlocoX` compiles without them if `ReducaoZ` and `Estoque` implement that interface, and if they don't, the compiler will say so.

The date conversions need a careful read. `_dadosAcesso.dtInicioRz` already has `.Year` and `.Month` read on it directly, so it is a `DateTime`, and `Convert.ToDateTime` around it does nothing. `dataReferenciaInventario` is probably a `DateTime` too, so I drop its conversion and let the compiler confirm the type. `strDtInicioRz` is a string, so its `Convert.ToDateTime` stays.

The riskiest part is removing `Convert.ToInt32` from `ID_BLOCOX`, `SITUACAO`, `COD_RET_SEFAZ` and `ID_XML`. `lista2` is a typed `List<Md_BlocoXXml>`, so the compiler checks those assignments. The `lista` loops assign `CRO` and `CRZ` straight to int fields already, so the model's numeric properties are probably `int` as well. I still need to look at the model classes before trusting that. If any of those properties is a `long`, `decimal` or nullable type, the conversion has to stay, because dropping it would either fail to compile or change how nulls are handled.

There are a few edge cases. A null `Mensagem` already throws at `Mensagem.ToString()` and would still throw at `msgretorno.Replace` without it, so removing `.ToString()` does not change whether a null fails. `Recibo` is only read after an `IsNullOrEmpty` check. Dropping the `resultado` line means a null `Status` no longer throws at that point, which is harmless. The one real behavioural question is whether the removed constructors for `Md_LojaImpressorasFiscais` and `Md_LojaControleFiscal` do anything on their own, such as opening a connection or reading configuration. Someone relying on such a side effect would be unusual, but I'll check those constructors before removing the calls. No other file needs to change, since every removed local was private to its method.

For verification, the build should come out clean with no new errors and fewer warnings in this file. A test, or at least a manual run, should process one pending RZ record and one pending inventory record. It should then compare the `SITUACAO` updates, the `BLOCOX_LOG_ENVIO_RETORNO` inserts and the message text. That includes the 999, 2 and situacao-2 outcomes driven by the `Mensagem` substring checks, and they should match what the current code produces. `DeletaLog` should still delete log rows older than one year.